The component list window has three layouts: the standard component list, the type list and the name-suggestion list. Their columns do not pick up values from the records they show. Each column names its field with a leading underscore, such as "_PRODUCTNAME" or "_CLASSIFICATION", and that name probably does not match the field it should read. The same extra-underscore habit runs through symbols elsewhere in the application. All three layouts should show product, name, description, classification, example and synonym data again, with the same captions and widths, and each layout should keep its own saved-column settings.

Each layout method follows the same steps. It clears the existing columns and sets oProperties.cUniqueSavedListColumnsKey to the class name plus "_StdComp", "_type" or "_suggestion". It then calls AddSimpleColumnCON once per column with a translated caption, a field symbol and a width, and finishes with BuildListView. The captions and widths are correct. The problem is the field symbols, which all carry a leading underscore: "_PRODUCTNAME", "_NAME", "_CLASSIFICATION", "_NAMESUGGESTION", "_SYNONYMS" and so on.

The column symbol is probably matched by name against the record's fields when the list view fetches cell values. With the extra underscore the lookup misses, so the cells stay empty. The same pattern appears in other symbols across the codebase. Hyperlabels use "_STARTSTOPACTIONS" and "_ENDDIALOG", menu commands use "_SAVEDSEARCH" and "_BUTTONSAVE", and the tree window sends "_OK" to its owner. Even "__SHOWSEARCHBOX" has one underscore more than it should. In every case the symbol carries one underscore too many compared with the name it should resolve to, so one consistent correction is needed rather than a local workaround.

One alternative is to strip a leading underscore inside AddSimpleColumnCON or wherever column symbols are resolved. That would fix this file without touching the call sites, but it hides the mismatch. It would also treat a field whose name really begins with an underscore differently from every other symbol use, and it does nothing for the menus, hyperlabels and Send targets that share the mistake. Writing the literal field names at each call site keeps the symbols honest and greppable. In this file that means PRODUCTNAME, NAME, DESCRIPTION, ALTERNATIVENO, MANUFACTURERNAME, SUPPLIERNAME, CLASSIFICATION, CLASSIFICATIONNAME, EXAMPLE, SYNONYMS and NAMESUGGESTION. The three saved-column keys keep their current values, so layouts still do not share saved settings. Captions, widths and the BuildListView call also stay as they are.

One edge case needs checking: saved column configurations stored under those keys. If the saved state records columns by field symbol, users who already saved a layout may have entries naming "_PRODUCTNAME" and the like. These would not match the corrected columns, so those columns might be dropped or duplicated. I still need to look at how saved columns are restored. At worst the layout falls back to the defaults defined here, which is acceptable, but I want to confirm it does not throw. A second edge case: if a field here were ever named with a real leading underscore, my change would break that column, so I should check each name against the record definition.

The fix only holds if the rest of the codebase agrees. The other symbols with the same doubled prefix need the same treatment: hyperlabel names, menu command symbols, the method symbols in the lifetime cost list, and the tree window's OK symbol, including the comments that mention these names. Otherwise menu items and buttons would still dispatch to handlers that do not exist under the expected name. The component tab window's DETAIL tab symbol belongs to the same cleanup.

A test should build each of the three layouts against a record with known values. It should assert that every column shows the matching field value, not an empty cell, and that the column count, captions and widths are unchanged. It should also switch between layouts and check that each uses its own cUniqueSavedListColumnsKey. Finally, it should load a saved layout written under the old symbols and check that the window still opens cleanly.